Several list view models, including the case, client, contract, document, invoice, expense, staff and template lists, each keep their own copy of the same logic for discarding a stale search when a newer one has started. This duplicated logic should live in one shared place so every list behaves the same. Each list must still show only the results of the latest search.

Right now CaseListViewModel keeps a private _reloadVersion counter. ReloadAsync bumps it at the start, runs its awaits (loading the display data and building rows with staff names and court text), and then returns early if the counter has moved on, so an older search never overwrites Rows. The same counter and comparison are copied into the client, contract, document, invoice, expense, staff and template view models, under a differently worded comment. I want the guard defined once on ViewModelBase as BeginReload, which returns a function that reports whether this call is still the latest.

Returning a function keeps the version number out of each view model and avoids a shared field that other code could compare by mistake. Every one of those view models drops its own field and uses the same pattern. The version should probably stay per instance, so a reload in one view model does not cancel another's. A test should start two reloads that overlap, let the older one finish last, and check that Rows holds only the newer results.